Some local variable names in the mini/micro contract scaling code describe the wrong thing. One variable called `exchange` actually holds the instrument's full name. Another called `contractFamily` holds the master instrument name, before any family lookup has been done. The mini-contract conversion helpers have the same problem with `family` and `base0`. Anyone reading this code has to stop and work out what each value really is, and a misleading name makes it easy to pass the wrong string later. The names should say what each value holds, with no change in behaviour.

In the position-scaling method, `exchange` is assigned `instrument.FullName` and then passed as the first argument to `ResolveSiblingInstrument` in every branch that builds a mini or micro target. The value is not an exchange at all. In the mismatch-key builder, `contractFamily` holds `instrument.MasterInstrument?.Name` and is what gets handed to `TryGetContractFamily`, which produces the real `ContractFamily`. Calling the input "contractFamily" sits awkwardly next to the `family` variable the lookup fills in. I'll rename them `fullName` and `masterName`, which says exactly what each one is.

This is only a rename. I considered a wider cleanup, such as folding the repeated `ResolveSiblingInstrument` calls into a helper. I'm leaving that alone because it would mix a structural change into something that should be easy to review at a glance. `familyKey` already names the master instrument name well enough, so it stays. Every use of `exchange` in the mini branch, the micro-remainder branch and the combined branch has to change together, or the code won't compile. That is also the main risk: missing one of them.

In the companion file, `ToMiniContracts` and `FromMiniContracts` use `family` and `base0` for the master name and its upper-cased form. I'll rename those to `master` and `symbol` for consistency. I'll also collapse the throwaway `localStart` local in the period-start code into a single expression, since its name wrongly suggested a local time. Existing tests are enough here. Mini/micro target splitting, the `|FAMILY|` mismatch key, and the divide-by-10 and multiply-by-10 micro conversions should all give identical results.